The business rule that blocks changing a power panel's feed type away from single feed no longer compiles. Its power-panel branch treats the property-change arguments as a reference type, and its feed-type checks name `ModelInfo` members in a way that does not resolve, including an all-caps `SINGLE` member. We need the rule building again with the same behaviour as before. For both power panels and QS panels, a change from single feed to any other feed type must still go through the enclosure check. Every other change must still pass without that check.

Right now the rule pulls the second command parameter out of the command's parameter array and tries it first as `PowerPanelPropertyChangeArguments`. If that fails it tries `QSPanelPropertyChangeArguments`, and only after both fail does it consider an assignment command. For a power panel, `ValidateRule` calls `CanChangeFeedType(Enclosure)` when three things hold: `ChangedProperty` matches `PanelFeedType`, the old value is the single feed type, and the new value is not. The QS-panel branch applies the same single-to-other test to the `PanelFeedType` of the `BreakerSizeBreakerTypeAndFeedType` values carried by a `BreakerSize` change.

The power-panel arguments type is a value type in the project, so a plain `as` cast to it cannot compile. I plan to cast to the nullable form, check it for null, and pass `.Value` on to `ValidateRule`, which leaves the order of checks unchanged. A boxed struct of exactly that type unwraps. Anything else, including the QS-panel arguments or a null element, comes back null and falls through to the QS branch as it does today. Swapping in an `is` check with a direct cast would also work, but it is a bigger restructure for no gain.

Short `ModelInfo.` references probably do not resolve to the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace from inside this one, and the enum member is spelled `Single`. I will fully qualify the enum and value-object casts and use `Single`. I prefer that to a new using alias because it matches how the related domain-object code is qualifying its `ReferenceInfo` and `ModelInfo` references. The casts of `OldValueForChangedProperty` and `NewValueForChangedProperty` are unboxing conversions, so they succeed only if the boxed value's type is exactly what the cast names. I am not changing what gets cast, only how it is named. I also need to check whether anything else in this file still uses the old short names or `SINGLE`.

A test should pin down four cases for each panel kind. A change from single to another feed type reaches `CanChangeFeedType`. A change from another type back to single does not. A change between two non-single types does not. A change to an unrelated property is not blocked. It should also confirm that a QS-panel argument in the same parameter slot is not taken up by the power-panel branch, and that with no `Enclosure` the feed-type check is never made.